If a background is imported in the animation editor and I then switch to the part editor and press Shift+B to move it, the parts are not shown correctly while the background moves. I can't see or hover the part under the mouse. Positioning the background should always draw whichever editor I'll return to.

In both background-adjusting cases, the code decides what to draw from last_action. It draws the animated character only when last_action is animation_editor, and the parts only when it is arrange_parts. last_action probably does not reliably name the editor I came from. It may still hold a value left over from the import flow, or a box mode of the animation editor. In that case the wrong thing is drawn, or nothing is. return_to is the value DONE already uses to go back, so it is the right source of truth. I'll draw parts when return_to is arrange_parts, and the animated character for anything else, which covers the animation editor and its box modes. The same fix goes into both cases.

The test imports a background from the Tools menu in the animation editor, clicks DONE, and switches to Move Parts. It checks the mode is arrange_parts, presses Shift+B, and asserts the mode is position_background. It then moves the mouse over an arm and checks that hovering_over is 1. That proves DrawParts ran.